The explorer bar code, like much of the solution, is full of casts that do nothing: values cast to the type they already have, or to object just to call a method every object has. They add noise and trip redundant-cast warnings. Remove them so the code reads cleanly, without changing behaviour.

In this file, the undo check casts `manager` to object before calling `GetType()`, then compares the full name against the UndoManager type name. `GetType()` is available on any reference, so the cast adds nothing, unless the manager's static type declares its own `GetType` that hides the object one. I need to confirm that before dropping it. In the drag-drop handling, both the copy branch and the move-or-copy branch cast `DragItem.Clone()` to `UltraExplorerBarItem`. That cast is redundant only if `Clone()` on the item already returns `UltraExplorerBarItem` rather than object. I must check that return type. If it is object, removing the cast will not compile, which is at least a loud failure rather than a silent one.

I leave the logic around these calls alone: the `DropItem.Group == null` early return, the `Move` versus `Copy` choice and the assignment to `copiedItem` all stay as they are. The same cleanup runs across other files. Where an `(object)` cast sits on an `==` comparison, it may be forcing reference equality, so those spots need a look. A build with no new warnings, plus checks that a copy-drag still inserts a distinct clone and that undo still re-hooks deserialized objects, should pin this down.